The app tests hard-code the sample patient's identifier as a literal GUID string in several places. If the app ever changes which patient it ships as the sample, these tests silently drift. The tests should take the identifier from the app's own definition, so they always refer to the real sample patient.

This test seeds two Evenement records against the sample patient, which every device holds. It builds the PatientId each time from the literal "00000000-0000-0000-0000-000000000001". That repeats a value the app already owns. If the app's value changes, the events would attach to no patient, and the patients-pager assertions would fail for a reason that has nothing to do with the feature under test. I will read the value from GlobalConsts.PatientSampleId in Selvolia.Medical.AlbuSoins.App and add that using directive.

I could define a shared constant in the test Steps helper instead. That would still duplicate the app's value, so I would rather point straight at the app's constant. The same literal appears in another test's patientId, and that should change too. In the same vein, the tension vital's id can come from DatabaseManager.TensionArterielleId. The test's behaviour should not change: both seeded events, at 09:05 today and ten days earlier, still belong to the sample patient.